The contribution-entry control is full of explicit conversions that do nothing: enum casts on a getter that probably already returns the enum, and decimal casts on operands that are decimal or convert to decimal implicitly. Other screens have the same kind of clutter. It hides what the code actually computes and makes maintainers ask whether some value is secretly a double or an int. Clean this up across the affected controls, with exactly the same displayed values and enabled/disabled behaviour as before.

In this control, `rente.getBeitragsvariante()` is cast to `Beitragsvariante` before it is switched on and again before it is compared with `ersteJahresrente`. Later in the same method, `jahren` and `zahlungenImJahr` are cast to `Decimal` before they divide or multiply decimal-returning getters and the result is assigned to a numeric editor's `Value`. If the getter already returns the enum, the casts are noise. A switch with `Beitragsvariante` case labels will only compile without the cast if the getter already returns the enum, so the compiler will confirm the getter's type for me. If `jahren` and `zahlungenImJahr` are integers, they widen to decimal implicitly when paired with a decimal operand.

The subtle risk is the arithmetic. Dropping the cast on `jahren` is only harmless if `getMaximaleSparleistung()` returns decimal. If both operands were int, the expression would silently become integer division and still compile into a decimal `Value`. So I need to check that getter's return type, and the same goes for `getBruttobeitrag()` and `getNettobeitrag()` next to `zahlungenImJahr`. If `jahren` turned out to be a double, the compiler would reject decimal-by-double arithmetic, so that case cannot slip through. I'm keeping the `/ 12` on `getSparleistungAktuellesJahr()` as it is.

The same cleanup applies in the other controls: redundant `(decimal)` casts on editor values, scroll-bar values and `Math.Ceiling` arguments, a `(decimal) 9` that becomes a plain literal, and an `Umsetzung` cast on the care implementation, which only works if `getUmsetzungPflegefallI()` already returns that type. A test should pin down that a yearly saving of 2400 still shows 200 per month and that the maximum contribution per year still keeps its fraction. It should also check that the first-year and net totals equal the per-payment amount times `zahlungenImJahr`, and that `ersteJahresrente` still disables the dynamics, shortening and duration panels.